Three gameplay rules misbehave, and the player rule tests do not cover them. When the game pauses or unpauses, only one gameplay object is told, and the rest miss the pause and its end. A camera zone with neighbours on more than one side blends with the first neighbour it finds, not the one whose joining area holds the point. So a zone with neighbours to the right and above blends the wrong way. A spirit bird flying fast to the left should show its forward clip. Each rule should hold and be pinned by a test.

In GameplayObject, every object's LateUpdate compares the public static paused with the private static realPaused. The first object to get there calls OnPause or OnUnpause and then sets realPaused to paused. Every object after it in the same frame finds the two equal and does nothing, so only one object hears of each change. In CameraZone's Lerp, the side checks are taken in order: Right, Up, Left, Down. The first neighbour that is not null wins, whether or not the point lies in the joining area on that side. A zone with a right neighbour therefore always blends toward the right.

For pausing, I could keep a per-object copy of realPaused. A simpler choice is a static count of applied changes plus a per-object count of changes handled. The first object to see paused differ from realPaused applies the change and increments the count. Each object then compares its own count with the shared one and, on a mismatch, runs OnPause or OnUnpause from realPaused. The per-object field starts at the current count, so an object created in the middle of a pause gets no stray OnPause. If paused flips twice before some object runs, that object sees a single mismatch and acts on the final state, which seems right.

For CameraZone, each side check also needs SideContains(source, side), so a neighbour is only chosen when its joining area holds the point. The comment on the early return needs to change, because after the checks other ends as the down neighbour or null. Probably no caller depends on the old result, but the uses of other are worth a look.

The spirit bird test expects Forward when the bird is pulled back at a heading of about 178 degrees. I still need to look at how SpiritBirdAnimator turns velocity into a clip, since an angle near the wrap-around point is a likely place for a mistake. The file will also need System.Reflection.

The tests pin down three things. First, two counters paused for a frame and unpaused for a frame must each record exactly one pause and one unpause. Second, for boxes of 192 with Main at (0, 2000), Right at 384 and Up at 2400, the point (0, 2200) sits halfway across the upper joining area. Invoking the non-public Lerp by reflection must set the out argument to Up and return 0.5. Third, the animator's CurrentAnim must be Forward after the move. Each test cleans up in a finally block: the pause test resets paused, and each test destroys the objects it made immediately so later tests are not affected.